In GetRootFolder, the local variable that holds the default Inbox folder is named calendarFolder. The name says the wrong folder and can mislead anyone reading or changing how the Outlook root folder is found. Rename it so it matches the folder actually fetched, with no change in behaviour.

GetRootFolder gets the MAPI namespace, asks it for the default folder olFolderInbox, and takes that folder's Parent as the root MAPIFolder. The local holding the Inbox is called calendarFolder, probably a leftover from code that once started from the calendar. Nothing else is wrong. The COM lifetime handling is already right: the Inbox reference and the namespace are released in the finally block, and rootFolder is not released there because it is what the method hands back.

I'm renaming calendarFolder to inboxFolder everywhere it appears: the declaration, the assignment, the Parent lookup, and the null-checked ReleaseComObject in finally. That last one is easy to miss, and a missed use would not compile. A pure rename keeps the release order and the catch path exactly as they are. No other code refers to a method-local variable, so nothing outside this method needs to change. A test only needs to confirm that the root folder returned is still the Inbox's parent.